The stock items screen breaks when a store has no departments yet: opening it throws instead of showing an empty screen. Even when it does open, clicking "new item" or "new item product" with no stock selected fails. Importing items also has two problems: item numbers with stray spaces in the file don't match existing items, so duplicates get created, and importing into a stock that has no categories crashes when the file has no Category column. The screen and the import should handle these cases quietly, so new or sparsely set-up stores can use them.

When no department has been chosen, the setup code picks `departmentList.First().pkID`, and the comment admits this needs at least one department. For a new store, `First` throws on the empty list and the screen never loads. Later, the load step sets the department combo and calls `SelectDepartment(this._selectedDepartment.Value)` to fill the stock combo. That call depends on the value existing, so fixing the first spot alone just moves the failure to here.

I'll project to `int?` and take `FirstOrDefault`, so with no departments `_selectedDepartment` is simply null. This is better than guarding with `Any()` and leaving the field untouched, because it keeps the nullable meaning the rest of the code already checks with `HasValue`. At the load step, if there is a department I call `SelectDepartment` as before. If not, I give `_cboStock` an empty `List<Stock>` as its data source. The stock combo then has a valid, empty source, and the default-stock logic after it does not run against whatever was there before. I still need to check that the code picking a default stock from that source handles an empty list.

With no stock, `_selectedStockID` stays null. `NewItem_Click` and `NewItemProduct_Click` both call `_selectedStockID.Value` and would throw. I'll return early from both, before the permission check, so the user isn't asked about rights for an action that can't happen. The comment in `NewItem_Click` that claimed the value must be present changes to say nothing opens. The import path casts `_cboStock.SelectedValue` to `int`, so it probably needs the same check on an empty combo. I'll look at that separately.

For the import, the lookup by `ItemNo` uses the raw cell text. The unit lookup right below already trims both sides, so item numbers should be trimmed the same way, or a padded number misses the existing item and creates a new one. In the branch with no Category column, `categoryUnknow` can be null when the stock has no categories, and the code dereferences it anyway. I'll assign `StockCategory_FK` only when it is non-null, leaving the item's category as it is. Tests should cover opening the screen with zero departments, both new-item handlers with no stock, re-importing a padded item number so it updates rather than duplicates, and importing into a category-less stock without a Category column.